Resetting a counter or timer from a ladder program does not work. After an RST on a counter, the counter the OUT line is counting keeps its value. After an RST on a timer, its timing state stays set. RST should clear the count and edge state of a counter, and the timing flag of a timer, so programs that reuse counters and timers behave as they would on a real PLC.

Today ResetCounter and ResetTimer build a brand-new LadderCoil and call ExecuteReset on it. That fresh coil carries nothing from the element being reset, probably not even its name, so the reset works on the wrong object. Then, when the result is not -1, the methods clear now, before and isCrun (or isTrun) only on the current element. But the count and timing state live on the element in Info.Elements that belongs to the OUT line. The RST line's element is a separate entry with the same name, so clearing it leaves the running counter or timer untouched.

I will call ExecuteReset on this element, cast to LadderCoil, instead of a new one. On success I will walk Info.Elements and clear the state on every element whose name equals this one's. I match by name, not by a single stored index, because the same device can appear on several lines. I need a null check on name because some entries have no device name. I still need to confirm ExecuteReset behaves correctly when called on a real element. A test should load a program with OUT C/T and a matching RST, scan it, and assert the count and timer state on the OUT element return to zero/false.